The UFO spawning script is hard to read where it picks the speech-bubble text by language. Each of the three bubble messages reads the current language from GameManager.singleton.language into its own numbered local, language1, language2 and language3, then compares that copy against 0, 1 and 2. The three copies mean the same thing. The numbering makes a reader check whether they differ. I want these checks to read as one plain language value while the script behaves exactly as before. The same English, German and French strings must appear under the same conditions, so the code is easier to maintain.

Right now the script shows three messages in bubble1. One says the aliens are abducting people, one says to escape to the right, and one says "Here they come". Each sits in its own block. The first and third are guarded by pathWasDeactivated == false, and the second by RuntimeServices.ToBool(bubble1). Each block declares a fresh local with var, named language1, language2 or language3, set from GameManager.singleton.language. It then branches on 0, 1 and 2 to call SetText on the Bubble component with the English, German or French string. Any other value falls through and nothing is set. The code works, but it is noisy, and it is unclear why the values carry numbered names at all.

The names tell a reader nothing, and three near-identical copies make it look as if the blocks might differ. I plan to assign one variable, language, in each block and compare against that. It matches how the rest of this cleanup reads. In the Ball script, a discriminator with an unclear name becomes a local called language in Hurt, and spurious self_ aliases and _localInit temporaries give way to direct code.

I considered a second option: keep a local per block but call each one language, declared with var in each sibling block. That compiles, because the scopes don't overlap. Instead I write plain assignments with no var, so language must exist in an enclosing scope. I still need to check that a single declaration of language, typed to match GameManager.singleton.language, sits earlier in the method or on the class. I also need to confirm that nothing else in the method uses that name differently. I am keeping the re-read from GameManager.singleton.language in each block rather than reading it once at the top. The blocks are separated by other logic, and re-reading keeps each message tied to the language at the moment it is shown. That is exactly what happens today.

The edge cases stay as they are. A language value outside 0 to 2 still sets no text. The guards on pathWasDeactivated and on bubble1 are unchanged. Every string literal stays byte for byte the same, including the German umlauts, the French accents and the "\n" in the third English message. The SetText calls still go through UnityRuntimeServices.Invoke with the same arguments. I am deliberately not touching that reflective call style here.

A test should confirm nothing in behaviour has changed. With language set to 0, 1 and 2 in turn, each of the three moments should produce the same bubble text as before. A value such as 3 should leave the bubble text untouched. The build should also confirm that language resolves to one declaration and does not clash with anything else in the method.